The rule tests build the path to the shipped operationdata.xml in two separate places: the default constructor and the refused-edit test. That test should load the same fixture as every other test, so that moving or renaming the file later needs only one edit.

Right now the parameterless constructor of OperationDataRuleTests loads the document by combining AppDomain.CurrentDomain.BaseDirectory, "product_data" and "operationdata.xml". ARefusedEditDoesNotRefuseTheNextOne writes out the same expression again. It needs its own copy because it edits the relation target's parameterkey to "D09" before handing the document to the private constructor. If the two copies drift apart, that test could quietly load a different document. I'll move the load into one private static helper and call it from both the constructor chain and the test. The helper must be static, because it runs inside the `: this(...)` initializer, where instance members aren't available.

A shared cached field would be the other option, but the test mutates what it loads. Every call has to return a fresh XDocument, or other tests would see the modified relation. The parameter rule tests have the same duplication and get the same helper. No behaviour changes, so the existing tests, with the refused-edit one unchanged in what it checks, are the pin.